Signing on with a CAM passport does not work when the connection gives its CAM dispatch URI directly. The passport request drops the connection's CAM namespace and headless browser path, so the auth script cannot run the configured browser or sign on to the right namespace. Even when a passport does come back, the server connection does not use it. Configured CAM logins should sign on fully, and a wrong password should be refused with a clear "Unable to get CAM passport" error.

In the CAM passport login path, the code gets a passport in one of two ways, then calls Api.TM1SystemServerConnectWithCAMPassport(tm1Connection, false). In the branch that resolves a dispatch URI from the namespace, the temporary TM1Connection passed to MiscUtils.CAMPassportGet copies the user, password, namespace, version and AuthScript, but not HeadlessBrowserPath. In the branch that uses tm1Connection.CamUri directly, the temporary connection has neither CamNamespace nor HeadlessBrowserPath. That branch also checks that sPassport is not empty but never stores it, so the connect call probably runs without a passport. The script runner likely depends on the browser path to start its process, so leaving it out breaks sign-on on its own.

I'll keep the temporary connections, since they keep the caller's connection from picking up a rewritten CamUri. I'll copy CamNamespace and HeadlessBrowserPath into both, and in the direct-URI branch assign sPassport to tm1Connection.CamPassport before connecting. I should check whether the namespace branch already passes its passport on somewhere I don't see here. The config reader and writer also need to keep AuthScript and HeadlessBrowserPath, or a saved connection loses them. A test should log in with a CAMPassport connection that has CamUri, CamNamespace, AuthScript and HeadlessBrowserPath set. It should check that the right password signs on and lists cubes, and that a wrong password returns false and traces "Unable to get CAM passport".